The reinforcing-layer calculation code is hard to read because its variables say little about what they hold. There is a class field called tmpReinforcing, a loop variable tmpRow, a local tmpR, accumulators bw and gw, a flag named Base, and, in SetVerticalSectionIntermediate, a top elevation called acc while a sister method calls the same quantity reinforcingTop. Anyone checking the weight sums, the stronger-grid step or the vertical section bounds has to work out each name first. Please give these descriptive names. No calculated result may change.

Right now the per-layer check walks Section.WallStructure.WallRows with a variable called tmpRow. It adds block weight into bw and gravel weight into gw, using buoyant weights when Geometry.Water is set and dry densities when it is not. The layer weight is then bw plus gw. Further on, a layer that is not a basket type is moved one step stronger through GetNextGrid. The result goes into a local tmpR, which is copied, given the old Origin and Lngth, written back into Reinforcing[Idx] and also kept in the private field tmpReinforcing, which is then marked Intermediate false and IsOnBlockLayer true. The two vertical-section methods each set a flag Base when the lowest layer's Origin.Y is under 0.1 ft. The intermediate one holds the top of the section in a variable called acc.

None of this is wrong. The problem is only that the names hide the meaning. "tmp" suggests a throwaway value, but tmpReinforcing is a field that outlives the method and is also assigned elsewhere, where the reinforcing list is rebuilt from SetReinforcingGeogrids. bw and gw only make sense once you have read the whole loop. Base reads as if it had something to do with C#'s lowercase base keyword, and it does not say it is a yes/no test for a base layer. acc looks like an accumulator, yet it is a single elevation, and the other method already calls that elevation reinforcingTop.

So I will rename, and do nothing else. The field becomes currentGrid, since it holds the grid now in force for the layer. tmpR becomes nextGrid, matching GetNextGrid. tmpRow becomes row. bw and gw become blockWeight and gravelWeight. Base becomes hasBaseLayer in both methods, and acc becomes reinforcingTop so that SetVerticalSectionIntermediate mirrors its sister method. The intermediate method has three near-identical branches for the Vert*Interm values, and the weight loop could be pulled out into its own method. Those are tempting, but doing them here would mix behaviour-sensitive restructuring into a review that should be checkable purely by matching names. I am keeping this change a rename only, and the comments stay as they are.

The field rename cannot stay inside this file. The assignment from SetReinforcingGeogrids lives in another file, probably another part of the same class, and must become currentGrid too, or the build breaks. I also need to look for any other reads of tmpReinforcing across the project. Before choosing the new local names I have to make sure that row, nextGrid, blockWeight, gravelWeight, hasBaseLayer and reinforcingTop do not already exist in the same scopes. A clash could either fail to compile or, worse, quietly shadow another variable. This matters most for reinforcingTop, because its declaration moves into the spot acc had, beside reinforcingBottom.

Edge cases are mostly about not changing anything by accident. The loop still stops at the first row outside the layer's depth. The special case for the "PC" vendor, which extends the depth by one block height, keeps the same conditions. The water branch without unit mass still adds nothing to gravelWeight, just as it added nothing to gw. The bottom-layer special case still depends on the same 0.1 ft test, now through hasBaseLayer.

A test should pin the numbers, not the names. For a wall with and without water, and with rows designed by unit mass and not, the layer weight and Pa values should come out the same before and after. The Vert*Interm values from SetVerticalSectionIntermediate should match for the first layer, a middle layer and the layer just above a base layer. After the step to a stronger grid, Reinforcing[Idx] and currentGrid should be the same object, keep the old Origin and Lngth, and have Intermediate false and IsOnBlockLayer true.